In the props test fixtures, the `Model` helper in `PropsTests` still offers a root-mesh option that no test seems to use. The optional child parameter and its fallback branch make the helper look more flexible than it is. I want the helper to require a named child for the mesh, with its comment updated to match, so the fixture says exactly what the tests rely on.

Right now `Model(name, child = null)` makes an inactive `GameObject`, adds it to `made`, and puts the box mesh (a `MeshFilter` with bounds centred at 0, 0.5, 0 and unit size, plus a `MeshRenderer`) either on the root when `child` is null or on a child built by `FixtureBuilder.Child`. The callers probably all pass a child name. The null branch then only adds a second code path and a doc line for a shape the tests never build. I could keep the default and merely document it. Making `child` required is clearer, and the compiler will flag any caller that still leaves out the child name.

Before I change the signature I want to search this file for any call with only one argument. If one turns up, it has to be given an explicit child name, or it needs a separate look if it really needs the mesh on the root. Passing null on purpose would now hand null to `FixtureBuilder.Child`, and what that does still needs checking. The existing props tests are what should confirm nothing breaks. Each should still find its mesh on the named child and behave as before.